At the poker table, my two hole cards stay on screen after I fold, and they also stay there once a hand ends with a winner. They should clear to blank card backs at both points. Otherwise a hand I'm out of, or one that's over, looks like it's still in play.

This is the table message handler. For an ACTION message it sets the acting seat's LastAction and plays a sound, and for WINNER it marks the seat and calls SetWinningCards. Neither path touches ObjPlayerCards, so my hole cards stay drawn until something else replaces them. The fix is to blank both cards with GameTableCard.BLANKIMAGE in two places. For ACTION, I do it only when v[2] is "FOLD" and Seat() equals objGameTablesViewModel.MySeatNo, because other players folding must not clear my hand. For WINNER, I do it unconditionally, since the hand is over for everyone.

One edge case is a WINNER message for a split pot arriving more than once. That only blanks cards that are already blank again, which is harmless. The WINNER blanking should happen after SetWinningCards, in case that routine reads my cards. I still need to check what SetWinningCards reads before relying on that. A test should fold from my seat and expect my cards to show as BlankCard, then play to a showdown and expect them blanked after WINNER. The existing showdown test's check on blank cards probably needs to target the board cards specifically.